Converting a list whose item type has a nullable property, such as int?, into a DataTable does not work today. It should give a column of the underlying type, with a null value becoming DBNull in the row, so that such lists can be tabulated like any other.

Convert builds one DataColumn per public property and sets its DataType straight to pi.PropertyType. For int? that type is Nullable<int>, and as far as I know DataColumn rejects Nullable<T> as a data type. So any item type with a nullable property fails while the columns are being built. DataTable columns already allow DBNull in every row, so the nullable wrapper adds nothing. The fix is to unwrap it with Nullable.GetUnderlyingType and fall back to the property type when that returns null. This leaves non-nullable and reference-type properties exactly as they are now. I prefer this to special-casing individual types or mapping every nullable column to object, because the column keeps its real type for anyone consuming the table.

The row-filling loop still needs a look. A null coming from the getter probably has to be written as DBNull.Value rather than null, or the DataRow may reject it. I also want to update the summary to describe the nullable mapping. A test should use a class with an int? property and check three things: the column type is int, a set value of 3 comes back as 3, and an unset value comes back as DBNull.Value.